The pre-game countdown script uses a counter field called `temp` and a callback called `tempfunction`. Neither name says what it does, so anyone reading the start sequence has to trace the whole method to learn that it steps through the "start" image and the 3‑2‑1 images before enabling touch and starting the timer. I want both renamed to say what they are: a countdown step counter and the method that advances the countdown. The timing, the image order, the touch lock and the timer start must behave exactly as they do today. This is a readability cleanup only.

Today Start sets `temp` to 0 and calls InvokeRepeating with the string "tempfunction" at 0.5 s, then every second after that. Each call shows one sprite and hides the rest. Step 0 shows startsprite. Steps 1, 2 and 3 show sprite3, sprite2 and sprite1 in turn. Step 4 hides all of them, calls CancelInvoke on "tempfunction", sends "startthetimer" and re-enables EasyTouch. The logic is sound. The trouble is purely the names: `temp` reads like a scratch variable, and `tempfunction` gives no hint that it drives the countdown. I'm renaming the field to `step` and the method to `countdownstep`. The lowercase style matches `startthetimer`, which this script already uses as a message name.

The one real risk is the string-based invocation. InvokeRepeating and CancelInvoke find the method by name at runtime, so the compiler won't catch a mismatch. Both strings have to change together with the method declaration. If only the InvokeRepeating string were updated, the cancel would silently fail and the repeat would keep running after step 4. If neither were updated, nothing would run at all. I'm keeping the string form rather than moving to nameof or a coroutine, because that would widen a rename into a behavioural change. The "startthetimer" SendMessage stays as it is, since its receiver lives on other components. Other scripts might also call the old method by string, through SendMessage, Invoke or an animation event. That probably isn't the case, but I should search the project for "tempfunction" before finishing.

To verify, I'll check that the start image appears at 0.5 s and the numbers count 3, 2, 1 at one-second intervals. All images should be hidden on the fifth step. Touch should come back on and startthetimer should fire exactly once. After that, no further steps should run, which confirms the renamed CancelInvoke matches the renamed method.